Some code comments in this codebase are still in Portuguese, including the summary and an inline note in the e-mail template form. Non-Portuguese readers cannot follow them. Translate them into English and keep their meaning exactly, so that the documentation is consistent and readable for everyone who maintains it.

ModeloDeEmailView has a Portuguese XML summary. It says the form edits the company e-mail template (sending account, subject and body), that double-clicking a variable inserts it at the cursor of the field being edited, and that the template is saved on the server. There is also a Portuguese inline comment above ActiveControl = cbConta. That comment explains that focusing the account combo keeps the whole body text from being selected, because an inserted variable would otherwise replace it. The NFS-e validation-link summary in NotaFiscalDeServicosFacilities gets the same treatment as part of the broader translation pass.

This is comments only. The user-visible strings stay in Portuguese because they are UI text, not documentation: "Modelo de e-mail - ", "Salvar", "Cancelar". No behaviour changes, so there is nothing for a test to pin down beyond the project still building. The main risk is losing nuance in translation. In particular, the reason for setting the focus has to survive, or someone may later "simplify" it away.